Task lines and waypoint markers in the 3D view sit at the wrong height. Elevation and the task's AGL are both in feet, but they are combined inconsistently. Both the drawn legs and the cached waypoint positions come out wrong. A 1000 ft waypoint with 500 ft AGL should sit about 487 m above the equatorial radius at exaggeration 1, as the code comment already says. Instead it ends up far higher. Waypoint points should sit at AGL above their elevation, with both values treated as feet. This matters so that the task geometry lines up with the terrain.

Every place in the route drawing that turns a waypoint's height into a 3D altitude uses the same shape of expression. It starts from the equatorial radius, adds a small offset (30 in the leg drawing, 10 in the other route loops), and then adds the vertical exaggeration times the height. The height term is wrong. The code multiplies `elevation` by 0.30480370641307 to get metres and then adds `localAGL` as is. `localAGL` is in feet, so part of the sum is metres and part is feet. The comment above the first case describes the intended result: 1000 ft with 500 ft AGL gives radius plus about 487 m, which is 30 plus 1500 ft in metres. The current code gives roughly 30 + 305 + 500 instead.

The fix is to add elevation and AGL while both are still in feet and convert the sum once, giving (elevation + localAGL) × 0.30480370641307. I could instead convert `localAGL` separately, but one conversion of the total is clearer and matches the comment. The same pattern appears in the leg drawing (the start and next-point altitudes in one loop) and in the two loops over `this.waypoints`, including the `nextPoint` altitude used for `deltaAlt`. All five expressions need the identical change so that start altitudes and the deltas between them stay consistent. Otherwise a leg would slope between mismatched ends.

The cached `positionV3` has a different error. The code builds `TaskAGL + p.elevation * 0.30480370641307` and passes that to `Elevation.ElevationFtToAltitude`, which by its name takes feet. The elevation is therefore converted to metres once by hand and then probably treated as feet again, while `TaskAGL` goes in correctly. Passing `TaskAGL + p.elevation` straight in is right, because the function does the conversion itself. I'll reword the comment to say the point is `TaskAGL` above the elevation, both in feet.

For edge cases: zero elevation and zero AGL give the same result either way, so flat-ground tasks would not have shown the bug. Exaggeration still scales the whole height term as before. I should still check whether other code reads `positionV3` or these altitudes and compensates for the old values. Any such spot would now be off.

A test should pin down the cached position, since it is easy to read back. I'll use a waypoint at 1200 ft elevation in a task with 500 ft AGL. Its `positionV3`, converted back with `MathEngine.CartesianToSpherical`, should have a radius within ±2 of `Elevation.ElevationFtToAltitude(1700)`. That tolerance absorbs float rounding but would clearly catch the old mixed-unit result. The drawn-leg altitudes are harder to check directly and rely on the same arithmetic.